Clearing a class's inheritance by setting it to null still raises the inheritance-changed notification with a null argument, which listeners may not expect. That notification should fire only when a real parent is assigned. Separately, creating a new meta-class object through the meta-meta class makes a temporary derivate when it should make a temporary instance.

In the inheritance setter, once InheritanceAllowed(value) passes, SetLinkedObject writes the INHERIT link and InternalOnInheritanceChanged(value) is called every time, even when value is null. Handlers then probably get a null parent, when what they need to hear about is a new parent. I only want to skip the event in the null case. Writing the link, calling InternalOnDerivateRemoved on the old MetaClass parent, and the later steps stay as they are, so removing a parent still informs the old one. The comment on ordering needs updating to say the event is raised only for a non-null value. A test should set a parent and check the event fires. It should then set null and check no event fires while the old parent still gets the derivate-removed call.

In the factory method, DeliverMetaMetaClassInstance returns mMeta, and the result of mMeta.CreateTemporaryDerivate() is cast straight to MetaClass. What is wanted here is an instance of the meta-meta class, not a derived class. So the call should be CreateTemporaryInstance. A test should check that the returned object's class relationship to mMeta is that of an instance.